The customer-account proxy types no longer match the billing accounts service. Every request, response and data class in WSCSG_CustomerAccount, from ServicePriceUpdateRequest and Account through GetAccountsRequest, GetAccountsResponse, UpdateAccountRequest and UpdateAccountResponse, declares its XML type under a placeholder domain. The service uses a different domain for the same accounts path. Because the namespaces differ, requests are serialized in a namespace the service does not expect, and replies may deserialize into empty objects without any error. Every type in this proxy should declare the namespace the live accounts service actually uses, so that lookups and updates exchange real data.

Each class in WSCSG_CustomerAccount carries an XmlTypeAttribute with a Namespace argument. Today all of them point at the same accounts URI, ending in enterprise/billing/csg/accounts, under a placeholder domain. That covers the plain types such as CustomField, LineOfBusiness, PaymentHistory, Identification, BillingInfo, Account, CsgStatusMessage, Result, AccountCriteria and CsgHeaderInfo. It also covers the types marked AnonymousType:=true, such as AccountResponsibleParty, AccountRemittance, AccountTransfer, AccountBillToAddress, AccountBillToName, AccountCriteriaCustomerAddress, AccountCriteriaName, and the request and response wrappers.

The cause is simple. XmlSerializer matches element and type namespaces exactly, as strings. When the proxy's namespace differs from the one in the service's schema, outgoing elements are qualified wrongly. Incoming elements do not bind to any member, so they are skipped silently. Callers then see null or default fields on Account or BillingInfo rather than an exception. That is why this has to be fixed everywhere, not in one spot.

I will change the namespace value on every one of these attributes to the domain the accounts service uses. The path enterprise/billing/csg/accounts stays as it is, and so does each attribute's other arguments, including AnonymousType. I considered pulling the URI into one shared constant so it cannot drift again. The file is written as generated proxy code, though, and the other proxies in the project follow the same pattern of inline literals. A constant would differ from that pattern, and a later regeneration would discard it. Regenerating the whole proxy from the service description is the other option. It would also work, but it risks reshaping members and doc comments that callers depend on. A targeted edit of the namespace strings keeps the public surface unchanged.

The main edge case is partial coverage. If even one nested type, say AccountBillToAddress inside Account, keeps the old namespace, that subtree alone stops deserializing. That failure is hard to see, so I need every XmlTypeAttribute in this file to agree. I also need to check whether the file has other places that carry the same URI. Element attributes on properties, any XmlRootAttribute, and the SOAP method attributes on the client class, if one lives here, probably need the same value. The CsgStatusMessage and Result types must move too, because responses embed them. Other proxy files are having their own namespaces corrected at the same time. Each of those targets its own service, so their values should not be copied into this one.

There is no logic to move, only metadata. Callers that build GetAccountsRequest or UpdateAccountRequest, or that read GetAccountsResponse, need no changes. Anything that hand-builds XML against the old URI, such as stored fixtures or XPath queries with namespace managers, probably needs a look.

A test should serialize a populated GetAccountsRequest and UpdateAccountRequest. It should assert that the root element and its children, including CsgHeaderInfo and AccountCriteria with its anonymous nested types, are qualified with the new accounts namespace. A second test should deserialize a sample GetAccountsResponse written in the service's namespace. It should assert that Account fields, BillingInfo, the bill-to address and name, and the Result status come back populated and not null. That guards against any type being left behind.